The page content parser is named DatabaseToken and exposes its parsed drawing output as ShowXmlFile. Neither name says what it holds, so reading page extraction or nested form handling is confusing. The class and its output property should carry names that describe visual content parsing, with unchanged behaviour.

The page extraction code builds a DatabaseToken, points the graphics extraction context at the page resources and encodings, and feeds it the combined content stream with ParseContent. It then passes ShowXmlFile to TransformToPageSpace and wraps it in a PdfVisualObjectCollection. ShowXmlFile is just the list of PdfVisualObject that the parser builds up, so the name misleads anyone reading it. DatabaseToken derives from PdfContentParser and handles drawing operators, so it is really a visual content parser. I am renaming the class to VisualContentParser and the property to VisualObjects. This is a rename only: the constructors, the shared activeForms list and the way nested form objects are merged stay as they are.

Both types are internal, so only callers inside the assembly need updating. That means this page method and the nested form XObject path, which builds a child parser and reads its objects back, both where it wraps them in a PdfFormXObjectVisualObject and where it adds them straight to visualObjects. I will keep the local variable name in the nested path for now. Other references probably exist elsewhere and need a search. No new test is needed, but the existing extraction tests should still give the same visual objects for pages that contain forms.